The procedure that walks the order items in `capedP` breaks as soon as it opens its item cursor, P00RV23. The query asks `capedP` for `capGPstatus`, `capECFNrSerie` and `capnrNF`, but those values belong to the order header in `caped`. The row reader also asks for column positions past the end of the 15-column result. On top of that, two of the four filter values are passed with the wrong types.

The cursor should return each item with its header's status, ECF serial and invoice number. It should honour the destination, order, sequence and product filters, and "0" or an empty value must still mean "all".

P00RV23 selects fifteen columns from `capedP` with `UPDLOCK`, filtered by `@AV9destcod`, `@AV61capcod`, `@AV63capSEQitem` and `@AV31mprocod`. Each filter is skipped when its value is 0 or ''. Three of the selected columns are `capGPstatus`, `capECFNrSerie` and `capnrNF`. As far as I can tell these live on the order header `caped`, keyed by `destcod` and `capcod`, not on the item table. So the statement cannot run as written.

The fetch branch for this cursor (case 21 in the result reader) has a second problem. After column 5 it reads ordinals 7, 9, 11, 13, 14, 16, 17, 19, 20 and 21. That looks like a layout where some columns were skipped or doubled. With fifteen columns in the select, anything past 15 fails, and even the lower positions land on the wrong fields. The parameter binder for case 21 binds the four values as int, int, String, String. The filters clearly want a short destination code, an int order code, an int sequence and a string product code.

I'll fix this by getting the three header columns from `caped` through an inner join on `destcod` and `capcod`. The items stay under `UPDLOCK` because the loop works on them with `GX_MASKLOOPLOCK`. The header is read `WITH (NOLOCK)` because it is only read here. Once two tables are involved, every column, filter and ORDER BY term has to be qualified with T1 or T2.

I prefer the join to a separate per-row lookup against `caped` inside the loop. A lookup would mean another cursor, another round trip per item and more buffers to keep in step. The join keeps a single result set in the same column order the caller already expects. I'm choosing an inner join over a left join on the assumption that every item has a header. If that doesn't hold, orphan items would silently drop out of the loop, so it's worth checking the data or the foreign key.

With the join in place, the reader must read the fifteen columns in order: `capDtpelmefen` at 6 as a datetime; `capTanque`, `capBomba` and `capBico` at 7, 8 and 9 as shorts; `capEncerranteI` and `capEncerrante` at 10 and 11 as decimals; `capGPstatus` at 12 as a short; `capECFNrSerie` at 13 as a varchar; `capnrNF` at 14 as an int; and `capqtped` at 15 as a decimal. The `wasNull` calls stay right after the same reads as before. The buffer slot numbering 0 to 20 doesn't change, so the calling code shouldn't need to move. The binder becomes short, int, int, String. I still need to check that the parameter definitions declared elsewhere for this cursor match those types. I also need to check that the caller's buffer arrays really are short for `capGPstatus` and int for `capnrNF`.

For testing, I'd run the procedure with all filters at 0 or '', then with each filter set alone, then with all four set. The row counts should match a hand-written join. For one known item, I'd confirm that tank, pump, nozzle, both meter readings, quantity and the header's status, serial and invoice number each arrive in the right field and keep their nulls. I'd also confirm that processing items still takes the update lock on `capedP` rows and none on `caped`.